Asking a stroke for its smoothed positions with more than one smoothing pass has side effects. It can change or wipe the stroke's recorded points, so a later read of the positions no longer returns what was drawn. The extra passes also don't smooth the previous pass's output. Smoothing should leave the recorded points exactly as they were, and each further pass should build on the result of the one before.

Right now, on the first iteration, `smoothingSource` is set to `positions` itself, not a copy. The smoothing loop then reads only from `positions`. When more iterations remain, the code calls `smoothingSource.Clear()`, and because of the alias that empties the stroke's recorded list. I still need to check how the list gets refilled after the clear. Either way, the recorded points are altered just by asking for a smoothed view. The existing comment admits the other half of the problem: extra iterations read `positions` instead of the working source, so they repeat the same pass instead of compounding.

My fix is to start `smoothingSource` as a new list copied from `positions`. Then every read in the pass comes from `smoothingSource`: the first and last points, the loop bound, the three control-point calculations and the check for the last triple. With the copy in place, clearing and refilling the working list between passes no longer touches the recorded data. Each pass then works on the previous pass's output. I could instead build a fresh list for each pass and leave `Clear` alone, but a copy at the start keeps the existing clear-and-reuse flow and changes the least. The case of fewer than three points behaves as before: only the end points are added, now taken from the source.

The test should use a short stroke of three recorded points and request two passes. It should assert the exact smoothed count, which is 9, and then assert that `GetPositions` still returns the original three points unchanged.